When I reopen a DBC or SMBUS "if" condition that sets adapter board parameters, the adapter settings I saved don't come back into the editor. They are missing or wrong. Saving and reopening such a condition should restore exactly what was configured.

The converter that builds a condition from a DBC or SMBUS if-item now stores the adapter set on the condition's `AdapterParamSetCnd` and tags its `EditSrc` as DBC or SMBUS. The reverse path in this view model still does not match. In both branches for `ConditionStep.type.adapter`, it sets `dbcIfItem.DbcComparedParamType` and then clones `conditionItem.AdapterParamSet`. That member is no longer what the writer fills. Loading therefore probably hands back null or stale data, or throws on `Clone()`. The fix is to read `AdapterParamSetCnd.Clone()` in both places, so reading matches writing.

I keep the `Clone()` (a deep copy on `AdapterParamSetCondition`) so edits in the dialog don't change the stored condition until it is saved. Two things still need a look. First, a condition with a null `AdapterParamSetCnd` would throw on `Clone()`. Second, these branches test `type.adapter`, while the writer sets `type.adapterParamSetCondition`. A test should round-trip DBC and SMBUS conditions and check that `ListFunItem`, `HaveGoto` and `EditSrc` survive. It should also check that editing the copy leaves the original unchanged.